When the bag is opened on a tank, the tank's side of the screen is empty. There is no tank name, no slots, no fish count and no produce figures. So a player cannot see what is in the tank. Tapping a fish card gives no visible result, and there is nothing to tap to take a fish back out.

The bag screen should show the chosen tank properly. That means its name, one slot per fish it takes (or per decoration point on the decoration page), how many fish it holds against its maximum, and what it produces. Tapping a fish should put it in the tank's first free slot, and tapping a filled slot should return that fish to the bag. A test should cover both directions.

In AllBagUI, ShowExhibitionData and ShowExhibitionInfo have empty bodies. Choosing a tank therefore builds nothing under fishGrid and never sets name, num, the numTu fill bars, yuNum or jinNum. Placing and removing fish has no slots to appear in and no count to update.

I'll have ShowExhibitionData look up the D3Exhibition with that id among the shown scene's exhibitions and set the name from its data. It then rebuilds fishGrid from fishPre. The slot count is fishMax on page 0 and DecorateDatas.Length otherwise. Each slot is named by its index, has ItemOnDrop and RemoveItemOnClick wired, and is filled through ShowNewFishItem or ShowNewItem. Building the slots from the tank's own data, instead of relying on a fixed set in the prefab, keeps slot names matching indices. The exhibition's GetItemByIndex and a lookup path like "fishGrid/<index>/grid" then refer to the same slot. Three slots fit in view, so the left and right hints show only when there are more than three. ShowExhibitionInfo fills num as Items.Count over fishMax and sets the bars to that ratio. It takes fish and gold produce from CoinManager.GetTicket and rounds them. It also remembers these in the last* fields, probably so later updates can compare against them. I still need to check that the place and remove paths refresh the slot and call ShowExhibitionInfo again.

The test unlocks the shown room's first exhibition and adds fish 2 to the bag. It picks the first free slot and opens the bag on that tank. It waits for the fish card, taps it, and asserts four things: the slot holds item 2, the available count drops by one, the slot's grid has one child, and num reads Items.Count over fishMax. It then taps that slot's button and asserts the slot is empty, the count is restored, and the grid is empty. Fish 2 is one no exhibit asks for, so nothing else places it during the test.